The test suite has grown tests that mostly re-check generic plumbing or overlap with other tests, and they make the suite heavier to maintain. I want it trimmed to the tests that guard real behaviour, without losing meaningful coverage.

In this WPF test class, ComponentModelNotifiesOnlyRealChanges builds a QuadrantItemViewModel and subscribes to PropertyChanged. It sets Value to the value it already holds, then to a new value, then sets Unit, and expects exactly "Value" and "Unit" to be raised. It also checks that a new item's Unit is null. This mostly tests the change-notification plumbing that the view model probably inherits, not anything particular to quadrant items. That is why I am removing the test outright instead of reshaping it or folding it into a neighbouring test. The same pruning is going on in the shared, facade and business test files.

Before deleting it, I still need to look at whether notification and the default Unit are exercised anywhere else. If nothing else touches them, keeping one small assertion somewhere may be worth it. Once the test is gone, the using directive for System.Collections.Generic may be left unused and should be checked. The private OnChanged handler stays in place.